The friends-rank table script that fills in each map node's friend names and photos works, but it reads awkwardly. It fully qualifies Unity types even where the short names would do, uses `base.` for plain member access, and tests the level name with a confusing double negative. It also uses an oddly numbered local in one of two identical random-photo fallbacks. I want the script tidied so it reads like ordinary hand-written Unity code, with exactly the same behaviour: the same friends matched to the same node, and the same random placeholder photos.

Right now `Start` loads everything under "Textures" as a `UnityEngine.Object[]`. The setup method reads `base.transform.parent.parent.name` into `parentName`. For each friend it adds the name only when `!(parentName != levelNameStr[i])`, which is just an equality test. When a friend has no usable photo, two separate else branches pick a placeholder with `UnityEngine.Random.Range(0, 14)` into locals called `rangeNum` and `rangeNum2`. None of this is wrong. It is just noisier than it needs to be, so the job is purely cosmetic.

I'll shorten `UnityEngine.Object` and `UnityEngine.Random` to `Object` and `Random`, drop `base.` from `transform`, and turn the double negative into `parentName == levelNameStr[i]`. Since both placeholder blocks are the same code, I'll also rename `rangeNum2` to `rangeNum`. The one real risk is the short type names. If the file imports `System`, then `Object` and `Random` become ambiguous with `System.Object` and `System.Random`, and the build breaks. I still need to check the file's using directives before relying on this. The rename is only legal if the two else blocks are sibling scopes and not nested. From the structure they are probably siblings, but the compiler will confirm it.

Nothing else should change. `Random.Range(0, 14)` with int arguments still excludes the upper bound, so the index range into `listTexture` stays the same. The string comparison behaves exactly like the negated inequality. A clean compile is the main check. Beyond that, a quick run that opens a map node should show the same friends and placeholder photos as before, which confirms nothing about matching or photo selection has shifted.